The public method on InterstitialAdManager that decides whether to show an interstitial after game over is spelled gameOverCheckIsShowInterstitalAd, with "Interstitial" missing a letter. A private helper in the same class, showInstertialAd, is misspelled too. The names should read correctly, with behaviour unchanged, because typos in a public API spread to every caller and make the method hard to search for.

InterstitialAdManager exposes gameOverCheckIsShowInterstitalAd(int getStar). It returns true and resets count when getStar reaches GameConfig.GameOverStarInterstitialAd and GameConfig.GameOverStarInterstitialAdSwitch is 1. The private showInstertialAd also resets count before calling AdSDKManager.Instance.ShowInterstitial. Both names are simply misspelled. I'm renaming them to gameOverCheckIsShowInterstitialAd and showInterstitialAd and leaving the bodies untouched. I'm not adding a correctly spelled overload that forwards to the old one: that would keep two names for the same thing, and the callers are few enough to update directly.

A rename breaks every call site at compile time, so the game-over screen's CheckIsShowInstertialAd has to switch to the new name. That caller's own name is misspelled as well, but it is a separate private method and I'm leaving it for now. Any reflection- or string-based lookups of the old name would not be caught by the compiler, so those still need a search. In AdsAndSettingsTests the cadence test calls the public method from four places, and each call must use the new name. The test's assertions stay as they are: below-threshold stars never show an ad, the first show lands within GameOverInterstitialAdCount calls, and the cadence then repeats exactly.